The constructor of MeanStarImageRadius that takes a single AdjoiningPixel builds a least-squares system and fills it, then throws it away. The result is only a flat radius taken from the pixel count. This dead work clutters the constructor and costs time for every star. Only the resulting radius and gradient should remain.

The single-star constructor creates a two-unknown SimultaneousEquation. Inside an unchecked block it adds terms built from the base-10 log of ap.PeakValue and the equivalent radius sqrt(Count/π). Nothing ever solves that system or reads it. The constructor then sets base_radius to sqrt(Count/π) and gradient to 0 on its own. So the fit is unfinished scaffolding. It has no effect on the object, apart from the allocation and the log calls. A peak of zero or less would feed NaN or -Infinity into the system, though probably without harm, since the system is never used.

I could finish the regression instead. With one star, though, a line through radius against log(peak) is underdetermined, so a zero gradient is the right answer. I remove the equation and the unchecked block and keep both assignments as they are. Callers see no difference. A test should check that base_radius equals sqrt(Count/π) and gradient equals 0 for a given AdjoiningPixel.